The ProgressRecord constructor takes a parameter named `gptp`. The name is unclear and does not say what the value means. It is the player's existing high score, which the stored level is compared against. Renaming it would make the constructor readable for callers and maintainers, with no change in behaviour.

The constructor of ProgressRecord gets an int called `gptp`. It is used in three places. It is a floor when trophyCount is computed from the stored data via Math.Max with readData.Level. It is a floor again when Level is set via Math.Max with trophyCount. It also gates IsDirty, so the record is only marked dirty when Level ends up strictly greater than it. From that usage the value is plainly the player's current high score, so I rename it to `highscore`. This is a pure rename. Every comparison stays as it is: `>` for IsDirty, and Math.Max on both floors.

Callers that pass the argument by position need no change. Any call site that uses a named argument, `gptp:`, would break, so I need to search the project for that. Other files probably change alongside this one, maybe renaming the matching variable at call sites. No new test is needed beyond checking that the project builds and that existing behaviour is the same.